Several files spell out fully qualified type names inline, such as the Jalali date helper, JsonElement, Brushes and Exception, even where a using directive or a shorter name would do. This is noisy and inconsistent. Names should be short and consistent across the codebase, with behaviour unchanged, so the code is easier to read and review.

In OrderDetailWindow, the creation date is built by calling WooDesktop.Core.Util.Jalali.FormatDateTime with its full namespace. The nullable billing element is declared as System.Text.Json.JsonElement?. The file already imports WooDesktop.Core.Config, Data, Print and Orders but not Util, which is probably why Jalali was written out. I plan to add a using for WooDesktop.Core.Util and shorten both references. JsonElement is shortened on the assumption that System.Text.Json is already in scope, either through a using outside the lines I'm editing or a global using. I still need to confirm that, or the file won't compile.

I'm taking the same approach in the other files so the style is uniform. PrintPreviewWindow, SyncService, PrinterService and SettingsPage lose their System.* and Core.* prefixes. In DashboardPage, only Brushes.White is shortened. The real risk is ambiguity. If WinForms or System.Drawing namespaces are visible, then Brushes, PrintDialog, Application and HorizontalAlignment could resolve to the wrong type or fail to resolve. DashboardPage still inherits from System.Windows.Controls.UserControl, which hints that some of these qualifications exist for that reason, so I'll leave that one alone. Jalali must not clash with anything under WooDesktop.Ui or Dialogs. Nothing should change at runtime. The main check is a clean build with no ambiguity errors, plus a quick look that the order window still shows the Jalali date and the address rows.